The FishDropRuleList hook class for the FishDropRules namespace defines two kinds of things together: the public events that attach detours (TryGetItemDropType, GetDisplayableDrops, Add, Validate and the constructor), and the orig_/hook_ delegate types those events use. Having both in one block makes the event code harder to read and maintain. I want the delegate types defined separately from the event wrappers. Mods reference these delegates by name, for example FishDropRuleList.hook_Add, so they must keep the same names, signatures, nesting, attributes and documentation. Existing mods should compile and behave exactly as they do today.

Right now the static class FishDropRuleList in On.Terraria.GameContent.FishDropRules holds everything inside its OnHook region. Each hooked method has a public static event with add and remove accessors that look up the target through reflection. Right after each event come its orig_X and hook_X delegate pair, marked EditorBrowsable(Never), and several pairs have doc comments. Examples are the note that orig takes self first, the note that GetDisplayableDrops fills the caller's resultTypes list, and the note that fields assigned in the constructor keep their defaults until orig runs. Because events and delegates alternate, the event logic is split into small pieces by type declarations.

My plan is to keep the events where they are and move the delegate declarations into a separate part of the same class. The simplest way is to make the class a static partial class and let another file declare the rest of it. A partial class keeps the delegates nested inside FishDropRuleList. That matters because every event signature refers to them as FishDropRuleList.hook_X, and mods refer to them the same way. Moving them to namespace level, or into a different holder type, would change their full names. That would break every mod that names a hook delegate, and it would also mean rewriting each event's declared type. Keeping them nested avoids all of that.

For the other part to merge with this one, it has to use the exact same namespace and class name, and declare the class as partial too. The C# compiler rejects conflicting accessibility across parts. Each delegate has to move over exactly as it is: the same return type (int for TryGetItemDropType, void for the rest), the same parameter order with self first, the same fully qualified global::Terraria types, and the EditorBrowsable(Never) attribute. The doc comments should move with them so IntelliSense and generated docs stay the same. The other file needs its own usings for System.ComponentModel and, for the GetDisplayableDrops pair, System.Collections.Generic, because it uses List<FishPossibilityEntry>.

In this file, I should check whether any using directives become unused once the delegates are gone. The event accessors probably still use the EditorBrowsable attribute or List elsewhere, but I need to confirm that before removing any using. A using that is left unused is harmless. Removing one that is still needed breaks the build. The OnHook region markers should stay around the events so the file keeps its layout. The constructor pair is named orig_ctor and hook_ctor, not after .ctor, and that spelling must stay the same.

One edge case is declaring a delegate twice. If the other part already exists and I forget to delete one pair here, the compiler will report a duplicate member. That is easy to spot but easy to miss for a single pair among five. Another edge case is other hook classes built in the same way. Whether they should be split the same way is a separate question. For this class I only need it to compile and keep its public surface.

A test should pin down the public surface through reflection. FishDropRuleList should still be a static class in the same namespace. It should still expose nested public delegate types orig_ and hook_ for TryGetItemDropType, GetDisplayableDrops, Add, Validate and ctor, each with the same Invoke signature and the EditorBrowsable(Never) attribute. Each event's handler type should still resolve to the matching nested hook delegate. A small smoke test that subscribes to and unsubscribes from, for example, Add with a lambda that calls orig would confirm that the whole thing still compiles and attaches.